When a print page is removed from the print page collection, it keeps relaying its physical-page changes, so edits to a page that is no longer in the list still raise the print-page-changed notification. Removed pages should stop affecting the collection's notifications.

Right now OnPrintPageCollectionChanged subscribes every new PrintPage's PhysicalPageCollectionChanged with an anonymous lambda that calls InvokePrintPageCollectionChanged. Nothing handles OldItems, and because the handler is a lambda there is no way to detach it anyway. A removed page therefore keeps the subscription. Later edits to that page's physical pages still fire our notification, and the delegate probably keeps this object reachable for as long as the page lives.

To fix it I turn the lambda into a named private method, OnPhysicalPageCollectionChanged, so the same delegate can be attached and detached. Before wiring new items I unsubscribe it from each old item through e.OldItemsAction. Handling old items first means a Replace, or a page removed and re-added, ends with exactly one subscription. A page added twice is still subscribed twice, as the existing comment says. A Reset action probably carries no OldItems, so handlers on cleared pages may survive; that still needs a look. A test should remove a page, change its physical pages, and assert the event no longer fires. It should also check that pages still in the list keep relaying changes.